In the user auth service, the two places that fetch the SELDENOR usergroup wrap the `GetUsergroupAsync` call in a lambda. That lambda stores the result in a local and then returns it, which adds ceremony without doing anything. The code should be simplified to plain expression form, matching the cleanup being done across the codebase, with behaviour unchanged.

Both the login path and the domain-switch path call `Task.Run(async () => { var value = await _apiService.GetUsergroupAsync(...); return value; })`. The temporary `value` exists only to be returned. The same pattern is being cleaned up elsewhere: the localization indexer, the tracker icon decoding, map view selection, culture lookup, and redundant casts in the preferences adapter and `ViewModelBase`. I will collapse each lambda body here into an expression-bodied async lambda that awaits `GetUsergroupAsync` directly.

I keep the `Task.Run` wrapper itself and only trim the lambda body. Dropping the wrapper would change which thread runs the call, and that goes beyond a cosmetic change. The arguments stay the same in both places: `result.Data.AdrNr`, login, password and the domain name in one, and the settings adapter values plus `selected` in the other. Exceptions still propagate through the awaited task as before. No behaviour should change, so no new test is needed. The existing tests for login and domain switching, if there are any, should keep passing with the same usergroup values saved.